When an existing book is opened for editing, the form does not preselect the publishing house and format of its current edition. Saving without re-picking them can then overwrite the edition with the wrong values. The edit form should start out showing the book's current publisher and format.

In the GET side of the edit action, the code loads every Book_Genre and Book_KindOfBook through the services. It then reads publishHouseID and formatID from model.book.Book_KindOfBook, but only if that collection already has entries. The book's Book_KindOfBook collection is probably not populated when the book is fetched, so the count is zero. The lookup is skipped and the form falls back to defaults. Because book_KindOfBooks is already loaded, the simplest fix is to walk it and attach rows whose BookID matches model.book.ID. I only do that while the book's collection is still empty, so a collection that is already filled is not duplicated and only the first matching edition is attached. That also matches the existing ElementAt(0) read.

This does a scan in memory over all editions instead of a filtered query. That is acceptable here because the list is already fetched. The test should seed another publishing house, so that a default of the first one fails. It should also seed a format and an edition for the book. It should then assert that the GET model carries the edition's house and format IDs, and that posting those values back keeps both on the single stored edition.